The AB937J serial library copies its command and response frames between the CommFrame structure and byte buffers by calling RtlMoveMemory in kernel32 through Declare statements. That ties the class to Windows and to a raw, unmanaged memory copy. It is fragile wherever kernel32 is not present or behaves differently, and it depends on how the runtime marshals a ByRef byte element. Sending a frame, reading a response and computing the checksum must keep producing exactly the same bytes, but they should do it through managed .NET marshalling instead of a native DLL import.

Right now MemCopySend and MemCopyReceive are Declare aliases for RtlMoveMemory. The callers pass Dest(0) or Src(0) ByRef so that the native routine gets a pointer to the first array element. There are three call sites. The send routine serializes Frame into Dest before SerialPort.Write. The receive routine deserializes Src into Frame after SerialPort.Read. Checksum serializes the frame into Src and sums every byte. All three depend on the structure's in-memory layout matching the byte image.

I want to keep the two method names and their argument order, and back them with System.Runtime.InteropServices.Marshal. For sending, I allocate an unmanaged block of length bytes, call StructureToPtr, copy it back into the array and free it. For receiving, I copy the array into the block, then PtrToStructure into Dest, which stays ByRef so the caller's Frame is updated. The array parameters become ByVal Dest() and Src(). Arrays are reference types, so filling Dest still reaches the caller, and the call sites pass the whole array instead of element zero. I prefer this to a GCHandle pin or unsafe code because it is short and stays fully managed. Marshal uses the structure's declared marshalled layout rather than the raw managed layout. That layout probably matches whatever StructLayout or Pack is set on CommFrame, but the attributes still need a look.

One edge case: if length is smaller than Marshal.SizeOf(CommFrame), StructureToPtr writes past the allocated block. I should check that length is computed from SizeOf. The Imports for InteropServices also needs confirming. A test should round-trip a CommFrame with known field values through the send copy and back through the receive copy, and check that every field survives. It should also check that Checksum returns the same value as before for a fixed frame.